When a query has parameters marked sensitive, the SQL Server reader and provider execute the masked text ('**********') instead of the real value. A value containing an apostrophe, such as O'Hara's, also breaks the statement. Commands should run with the real values, and only the debug log should be masked.

Right now the reader's ExecuteReader path overwrites sql with queryParameters.GetSqlForLogging(sql), logs that text, and hands it to SqlServiceCommand. The provider's ExecuteNonQuery and ExecuteScaler paths overwrite sql the same way. GetSqlForLogging is built for the trace. It swaps each sensitive parameter for a masked literal and wraps the other values in quotes without escaping them. So a sensitive insert stores asterisks, and a quote inside a value ends the string literal early. One text cannot serve both purposes.

I'll keep GetSqlForLogging as the log text and add a separate execution text on QueryParameters. It substitutes every parameter's real value, quoted, with any embedded single quote doubled. At each of the three call sites I'll log the masked text at Debug and execute the other. In the provider that means an explicit ApplicationLog.Log call, since the old line only reassigned sql. Numeric values end up quoted too, which SQL Server probably converts implicitly. A test should insert a sensitive name containing apostrophes, then read it back unchanged through both ExecuteScaler and ExecuteReader.